The player controller and its wall helper have gathered small oddities that make the wall-climb and shooting code harder to read than it should be. A Vector2 field is initialised with a Vector3. The flag that marks the end of a wall climb has a meaningless name. The shooting routine copies the current weapon slot into a local for no reason. The wall is passed around as ".transform" of something that is already a Transform. I want this tidied so the code says what it means, with no change to how climbing or shooting behaves in game.

Today `wallClimbPositionDiffer` is declared as a Vector2 but set with `new Vector3(1, 2)`. That only works through Unity's implicit conversion, which drops z, and z is zero here, so the value is the same either way. It still looks like a type mistake to anyone reading it. Writing `new Vector2(1, 2)` makes it match the declaration. Since the field is public, any value already serialized in the inspector takes priority anyway.

The climb-completion flag is called `check1`. It is set once, after the animator's normalized time passes `wallClimbAnimationTime` and the camera, idle animation, position and controller have been restored. It is cleared on every frame before that point, when `lastHipsPos` is still being recorded. Its job is to say the climb has finished, so I'm renaming it `climbFinished` and leaving the logic alone. In the shooting code, `weapon selectedSlot = currentSlot;` only creates an alias. Reading `firingPosition` and `gunData.shootingRange` straight from `currentSlot` reads the same data and gets rid of a name that suggests some separate selection.

The wall helpers `getWallRotation` and `playerPositionNearWall` already take a `Transform wall`, yet they go through `wall.transform` over and over. On a Transform that just returns itself, so I'll use `wall.position`, `wall.localScale` and `wall.eulerAngles` directly, and drop the extra parentheses around the z half-extent. The caller passes `sensingObject.transform`. I'll pass `sensingObject` directly, which requires it to be a Transform. I need to confirm its declared type before relying on that, and probably look at where it gets assigned as well. Passing the object as it is, rather than changing the helpers to take a GameObject or Component, keeps the helper signatures as they are for any other callers.

Nothing here should change behaviour, so the checks are regressions. Starting a wall climb from each of the four sides (past +x, past -x, before -z, past +z) should still place the player at the wall edge plus the 0.2 offset and `heightDiffer`, with the same rotation. A position inside the wall's footprint should still log and return zero. After the animation passes the threshold, the camera should return to `normalCamFollow` exactly once and the controller should be re-enabled. Shooting should still use the current slot's firing position and range.